The latches are moving onto the project's own HADS `Latch` wrapper instead of the framework type. The BCT trigger-level DAC edge search reads its readback latch into the framework's data type, which probably no longer fits. The search should build against the new latch and find the same high and low edges.

Both trigger DAC search loops set `m_BctTriggerLevelDac.CurrentDacValue` and then read `m_BctTriggerDacReadBack.Value` into a `Latch.Data` local. The high search walks down from `startVal` to `MinDacValue` and takes a read of 1 as a candidate, which the inner loop confirms. The low search walks up to `MaxDacValue` and looks for a read of 0. Other classes are changing `Agilent.Physics.Latch` fields to plain `Latch`, so the readback is probably a HADS `Latch` now, and its `Value` is probably a plain integer rather than `Latch.Data`. I still need to check that.

I'll declare the local as `ulong`. That keeps the type visible, and the comparisons with 1 and 0 stay ordinary numeric comparisons. A cast would need a conversion that may not exist, and `var` would hide what the comparison works on. The loop bounds, the candidate and confirm logic, and the DAC writes stay as they are. Any other place that still uses `Latch.Data` needs a look too. A test should pin down that a simulated readback switching between 0 and 1 gives the same `trigDacHi` and `trigDacLo` as before, including a single-read glitch that the confirmation loop rejects.